Two assemblies made of the same parts are not recognised as congruent when their parts come in a different order. They then get separate assembly marks. Identical assemblies should share one mark whatever order their parts are listed in.

Right now, when the parent element is a DrawingAssembly, the congruence check compares the part counts and then zips the two Parts arrays position by position. Each pair must have a non-null CongruentInfoTag that IsEqual to the other's. The assembly manager builds an assembly by walking welded neighbours outward from a member, so the part order follows how the connections happen to be traversed. The same assembly built elsewhere can list its parts in another order, and the positional zip then reports it as different.

I'll compare them as multisets instead. I copy the other assembly's parts into a list, and for each of ours I find a part with an equal tag and remove it, so every match is used only once. The length check stays. Sorting both sides by tag would also work, but IsEqual is the only comparison the tag offers, so searching and removing is simpler. A part with a null tag still fails the match. A test should pin down that same parts in a different order count as congruent. It should also cover duplicate parts, where two of type A and one of B must not match one A and two B.